The game-start reset in GamePlay is hard to read. It keeps local variables named FALSE and TRUE that stand in for boolean literals. It also assigns GlobalValues.PlayerDownName to an empty string twice. The reset should say plainly what state each flag gets when a match begins, with no duplication, so later edits don't misread it. Behaviour must stay the same.

When a match starts, GamePlay does several things. It sets Time.timeScale to 1 and clears GlobalValues.PlayerDownName. It then declares two locals, FALSE and TRUE, and uses them to reset the game flags. ISGameOver, both Player Down flags and IsGameStart get FALSE. The double punch, single punch and canPlayerAttack flags get TRUE. Near the end it clears PlayerDownName a second time. The locals add nothing, and their names look like constants, so a reader has to check them. The second clear is redundant, because nothing in between touches PlayerDownName.

I will assign the literals false and true directly and keep only the first clear of PlayerDownName. I could move the reset into a helper or into GlobalValues, but that is a bigger change than this cleanup needs. Other callers probably also reset these globals, and that still needs a look before any merge. Every field gets the same value as before, and the statement order is kept apart from the dropped duplicate. A test should start a match and check that each listed flag and PlayerDownName holds the expected value.